The Rigidbody2D blocks check for a missing body by comparing `check` against a local `assertionChk` flag that is always true. The branch logic is hard to read for no reason. Simplify the null check in this getter block and its sibling blocks so each block's intent is obvious, without changing behaviour.

Right now In() sets `assertionChk = true`, casts Rigidbody2DIn.Value with `as` into `node`, and stores `node != null` in `check`. It then branches on `check == !assertionChk` to set errorMessage, fire Error and return, and on `check == assertionChk` to snapshot `node.simulated` into simulatedOut. The flag never changes, so those comparisons are just `!check` and `check`. They make a simple null guard look like some kind of assertion mechanism. I'll drop the local and test the bool directly. Behaviour stays exactly the same: a destroyed body or an input of another type still goes to Error with "Rigidbody2D is NULL", and the output is left alone.

The `else if (check)` after an early return is redundant too, but I'm keeping the two-branch shape to limit churn. The same pattern is in the other Rigidbody2D getter and setter blocks, so they all get the same edit. It's worth a look for any remaining uses of `assertionChk` elsewhere in the project. Tests should confirm that a null, destroyed or wrongly typed input fires only Error with that message, and that a valid body writes the simulated value.